The scenes that the test harness builds for a level are too thin for the newer gameplay tests. The walls and clouds stop short below the start area, so when the camera zooms in and drops for the character menu, part of the view has no scenery. There is no enemy sitting below the play area, and the rotating prop is placed far above where the player plays. The level-complete rewards panel has no line showing how many coins were earned. The built scenes should match the real levels closely enough that these behaviours can be exercised and checked.

ConstruirProps builds the level layout the tests run against. Each side of the wall container gets four Tramo sections with BoxCollider2D, tagged "Paredes", at local y of -4 + i*5, so the lowest section is centred at -4. The clouds under Nubes follow the same four-step spacing starting at -1. The Rotacion node with RotacionController sits at (0, 12, 0), high above the enemies near y 4. Nothing under Enemigos lies below the ground, which is placed at -2.6. On the level-complete canvas, the Marco node under Rewards holds only TextoRewards, which is a label and not an amount.

The character menu tests need a scene that behaves like a real level. In those tests the camera's orthographicSize goes to 3.8 and its y settles at -2, which puts the visible bottom edge near -5.8. With the lowest wall section centred at -4 and the lowest cloud at -1, the scenery probably does not reach that far. Whatever the game does with walls and clouds during that zoom, such as repositioning or hiding them, has fewer objects below the start line than a real level would.

I don't want to stretch the existing sections to fix this, because the real levels tile fixed-size pieces and code that counts or walks through Tramo or Nube children should keep meeting the same spacing. So I keep the step of 5 and add one more section to each run. Both runs start at -9, which gives wall sections from -9 to 11 and clouds from -9 to 11. The spikes under each wall stay at local y 9, and the ground stays where it is.

There are two more changes under Enemigos. The first is EnemigoCaido, a CircleCollider2D-only node at y -7, well under the ground. It stands for an enemy that has already dropped out of the play area, so that anything iterating over Enemigos has to handle a child that has no controller and sits off screen. The second is a move of Rotacion to (-2, 5, 0), beside Enemigo1 and inside the normal camera view. A spinner parked at 12 is never on screen, so any behaviour that depends on it being visible could not be exercised. Its spinSpeed of 90 stays the same. Some lookups probably go by child index under Enemigos, and adding EnemigoCaido first shifts those indexes, so any index-based lookups still need a look.

For the level-complete screen I add a second text under the same Marco node, called CantidadRewards. It starts with "+ 0", uses the same Texto helper as its sibling, and carries a CantidadMonedasRecompensa component. That component probably fills in the number of coins earned, and the tests can read it by name. TextoRewards stays the first child, so existing index lookups on Marco still find it.

The tests should check several things. After the menu zoom the camera ends at size 3.8 and y -2, and it returns to 5 and 0 when the menu closes. Walls and clouds still behave correctly across the extra lower sections. The fallen enemy does not break logic that goes through the enemy list. When a level is completed, CantidadRewards starts at "+ 0" and then shows the coins actually awarded, and that amount matches the change in the data manager's coin total.